The pipe network tests only exercise a network that was built in the current session. Nobody checks that a network survives being saved to a DWG and reopened. Segment properties should still list ends, length and slope after a save/reopen round trip. Drawing solids in a reopened drawing should still replace the earlier solids rather than duplicate them, so users can keep working on saved drawings.

Right now SegmentPropertiesListEndsLengthAndSlope calls NetRun with an empty script to build the network and then queries PipSegPrp by the handle of pipe P1. SolidsDrawnForEveryPipeAndStructureOnce draws the solids once through NetRun, runs PipDrwSol again through HostRun, and counts 3DSOLID lines in the DUMP output. Both tests work only against the live session. Any network data that isn't kept in the drawing file, or that loses its link to the entities on reload, would pass these tests and still fail for a user who reopens the file. I want the same assertions to hold after a SAVEAS to a temp DWG followed by OPEN of that file, all inside the NetRun script. Since NetRun returns its output, I can assert that it contains no "Error".

For the properties test, PipSegPrp should still report "From: S1  To: S2" and the length/size/type line, which shows the pipe's ends and attributes come back from the file. For the solids test, I save after the first PipDrwSol and reopen. The second run must still report 4 pipes and 6 structures, and DUMP must show exactly 10 3DSOLIDs, so solids from before the save are recognised and replaced, not added to. HandleOf is called after the reopen, so it has to resolve names in the reopened drawing; that needs a look. The save code may need to change if these tests fail.